Several command-backing fields in the view models carry a doubled "Command" suffix, and some use an inconsistent leading capital. Examples are `_cancelWizardCommandCommand`, `_SettingsCommandCommand` and `_launchAxisWizardCommandCommand`. They should match the properties they back and the usual camel-case underscore style, so the code reads cleanly and searches find them.

In this wizard view model, the lazily created `CancelWizardCommand` property is backed by `_cancelWizardCommandCommand`. The getter returns that field or assigns a new `RelayCommand` to it, and the command sends a `CloseDeviceMatchingWizardMessage`. The doubled suffix is probably a naming slip that got copied. `_nextStepCommand` in the same class and `_launchIoWizardCommand` elsewhere already follow the cleaner form. I rename the field to `_cancelWizardCommand` and update both uses in the getter. The public property name stays the same, so bindings and any callers are untouched.

I apply the same fix to the other instances. The two `SettingsCommand` backing fields also drop the capital letter and become `_settingsCommand`, and the axis wizard field becomes `_launchAxisWizardCommand`. Each field is private, so the only thing to check is that every reference inside its class is renamed. A missed reference fails the build, so a clean compile is the main check. No behaviour changes, so no new test is needed.